The group management controller in the Messenger Management area names its group-membership lists `CurrentTechnicalTypePrtList`, in both the edit-form action and the save action. The name has nothing to do with groups, and it makes the membership sync logic hard to follow. The Delete action also uses a local called `Object`, which reads like the type name. Please rename these locals so they say what they hold: the group's current active members, and the group being deleted. Behaviour must not change; this is purely a readability cleanup.

In the GET action, the controller loads the group's active rows with a raw query, "select * from groupuser where groupid=@groupId and isdeleted=0", into a variable called `CurrentTechnicalTypePrtList`. It then lowercases each `GroupUserId` into `Group.GroupUserIds`. The POST path runs the same query into a variable of the same name, then uses it twice. First it skips inserting any selected user who is already a member. Then it walks the loaded list and skips rows whose user is still selected, which handles removing memberships that are no longer wanted. The name hides all of this. It is unclear what it refers to, and it sits right next to comments that are written in terms of members. In Delete, `Object` holds the result of `Groups.Get(Id)` and is passed to `Remove`. The capitalised form is easy to confuse with the type.

I'll rename to `currentMembers` in both actions and to `group` in Delete. I'm leaving the other capitalised locals such as `Group`, `Updated` and `Removed` alone. Touching them would widen the change, and `Group` in particular would collide in casing with the type name. For the same reason I'm not unifying the two copies of the query into a helper, and I'm not fixing the null-handling mismatch that the existing comment describes, where the POST path calls `ToString()` on a possibly null `GroupUserId`. That is a separate behavioural change and doesn't belong in a rename.

One edge case needs care. Inside the removal loop, the lambda `DataInput.GroupUserIds.Select(r => ...)` reuses the name `r` while the outer loop variable is also `r`. The rename doesn't touch either `r`, so whatever scoping the compiler already accepts stays the same. I'll make sure each occurrence of the old name inside these lambdas and the foreach header is replaced, so nothing still refers to the old identifier. Since these are all locals, no other file can depend on them, and a build is enough to confirm that nothing was missed.

Existing tests of the edit flow should pass unchanged. They should cover loading a group's members in lowercase for the form, inserting only the newly selected users, removing deselected active members without touching users who were just inserted, and deleting a group before redirecting to Groups/Index in the Management area.